The content service client opens a fresh service connection for every call, such as moving items to folders, toggling permission inheritance, or getting, setting and clearing default and home folders. It never closes that connection afterwards. Under load, channels pile up until the client hits its connection limits or times out waiting for one, and faulted channels linger too. Each call should release its connection when it finishes, whether it succeeded or threw. A failure during that cleanup must not hide the original error or break the profiling that already wraps each call.

Every operation in this partial class follows the same pattern. It gets an `IContentService` into a local `service`, records a profiler entry, makes the call inside a try, and in the finally logs the elapsed time and calls `ClientsProfiler.Done(profileId)`. The comment on the favorites method stresses that `Done` must run even when the call throws. Nothing in any of these finally blocks does anything with `service` itself. If `service` is a WCF channel, which seems likely given how it is used, it is left open. The client keeps holding a session or connection until the channel times out on its own, and under steady traffic that exhausts throttling limits.

The fix belongs in the same finally blocks, because they already run on every exit path. I will add one private static helper to the class and call it right after `ClientsProfiler.Done(profileId)` in each operation. That keeps the profiler pairing exactly as it is. Close runs last, so a slow close does not count toward the measured call. It also does not change whether `Done` runs.

The obvious alternative is wrapping `service` in a using block or calling Dispose. On a WCF channel, Dispose calls Close. If the channel is faulted, Close throws, and an exception thrown from a finally replaces whatever the call itself threw. That would hide the real error. So the helper checks `CommunicationState.Faulted` and calls Abort in that case, and calls Close otherwise. If Close throws a `CommunicationException` or a `TimeoutException`, the helper catches it and calls Abort. I will deliberately catch only those two types. They are the documented failures of Close, and swallowing everything would hide real bugs.

The helper casts `service` to `ICommunicationObject` with `as` and returns early when the cast gives null. This covers two cases. The first is an implementation that is not a channel at all, such as an in-process implementation or a test double. The second is a `service` that is itself null because acquiring it failed before the try. It probably is never null there, but I still need to check how it is declared and obtained. If the channel was never opened, Close on a Created-state object should simply move it to Closed, which is fine.

Seventeen operations get the same call: the favorites check, MoveToFolder, the two permission-inheritance methods, and the default-folder and home-folder getters, setters and clearers. None of their signatures change. I should also look at the other parts of `ContentServiceClient` and its sibling clients, since they probably share the same leak. I should confirm that no caller reuses a `service` instance across calls in a way that closing would break.

A test should use a fake that implements both `IContentService` and `ICommunicationObject` and records whether Close or Abort was called. On a successful call it should see Close exactly once. When the fake reports Faulted, it should see Abort and no Close. When Close throws either handled exception type, it should see Abort. When the operation itself throws, the original exception must still reach the caller, and `ClientsProfiler.Done` must still have run. A fake that is not an `ICommunicationObject` should go through without errors.